Every RT tick reader reports a failed GetValue with its own hard-coded -999999999 (or -999999999.0 for doubles), copied across the base class and each tick type. Callers that check for "no value" depend on these copies all agreeing. The failure value should have one shared definition that every reader uses.

Today the base GetValue overloads, both the index-based ones that fall through to false and the virtual IRTTick ones, write the literal -999999999 into int outputs and -999999999.0 into double outputs before returning false. Each tick-specific override repeats the int literal at the top as its failure value. None of these copies is linked to the others, so one bad edit could give a single tick type a different sentinel, and callers comparing against "null" would then quietly misbehave. I will assign RTFieldValue._RT_NullValue everywhere instead, for both int and double outputs.

That constant has to be an integer type for the int overloads to compile. It then widens implicitly for the double overloads, which keeps ints and doubles on the same value. I will keep its value at -999999999 so the numbers callers see do not change. I will leave the string overloads alone. Callers that compare against the raw literal still need a look and should probably switch to the constant too.

Tests should check four cases. A null tick returns false with the constant. A tick of the wrong class returns false with the constant. The base int and double overloads both return the constant. The index-based path returns the constant when no tick is found.